The frame-length code for the protocol variants, and a few helpers next to it, use names like `num`, `len`, `flag`, `tt` and `junda` that say nothing about what they hold. That makes the byte arithmetic hard to review. I want these variables renamed to say what they mean, with no change at all to frame lengths, checksums or parsed key/value output.

In this variant, `GetFrameLength` starts at 7. It adds a block size for each `Have*` flag on `DeviceConfig`. Each block costs 2 plus its payload here, where variant 1.1 uses 1. If anything throws, it logs "1.0 GetFrameLength error:" and returns the total so far. The total is held in `num`, which I'll call `length`. The constructor loop that zeroes `ConfigList` uses `num` and a cast to int. I'll name the counter `i` and index with it directly, since C# accepts a uint array index. The loop is redundant because a new byte array is already zero, but dropping it is a separate decision, so I'll leave it. I could fold the three variants' `GetFrameLength` into one shared method. They differ in prefix size, extra blocks and rate-based payloads in 1.2, though, so I'll keep this a pure rename.

The 1.1 and 1.2 variants get the same `length` rename. In the checksum helper, `len` becomes `sum`. In the parser, `flag` becomes `groupIndex`, `tt` becomes `entry`, `junda` becomes `items` and `t` becomes `item`. Tests should pin down that each flag combination gives the same frame length as before. They should also check that bytes 0xFF and 0x02 still sum to 0x01, and that "a=1,b=2;a=3,b=4" with fixKeys {"a"} still yields a0=1 and a1=3.